The loader that spawns the GameManager and AudioManager prefabs casts the result of Instantiate to GameObject even though it is already typed that way. That leaves redundant-cast warnings and noise. Clean it up as part of a general tidy-up, with no change in behaviour.

When no object named "GameManager" or "AudioManager" is found, LoadingUI loads the matching prefab from Resources with `as GameObject`. It instantiates it and then casts the instance `as GameObject` again before reparenting it to the root and renaming it. The prefab variable is already a GameObject, so Instantiate probably resolves to the generic overload and returns a GameObject. That makes the second `as` a no-op that the compiler or IDE flags as redundant. I drop only that cast. The cast on Resources.Load has to stay, because Load returns a plain Object. The null-check, SetParent(null, false) and naming stay the same.

One edge case is worth noting. If the prefab path is wrong, resPrefab is null and Instantiate throws either way, so this cleanup neither fixes nor worsens that. This is part of a wider readability pass. Elsewhere, vague locals such as `m`, `hpEvent` and `diamondNumber` get descriptive names. No test is needed beyond confirming that both managers still spawn once with the right names.